Several shared static fields on the App class have names that don't match what they hold. The registry settings key is called a help address. The plugin version string is called a pattern name. The upper/lower/keep-case choice is called an icon name. The rotate toggle is called ribbon-ready, and the units choice is called a project folder. The settings dialog reads and writes all of these, so its code is hard to follow and easy to break. The fields should be renamed to say what they mean, with no change to behaviour or to the settings already stored in the registry.

Today `PatternSettingsForm` persists its options through `SaveSetting` and `LoadSetting`, which pass `App.HelpAddress` to the registry helpers as if it were a URL. It is really the settings key path. `SaveSettings` writes `App.PatternName` under the first value name, and `MainForm` fills that field with `GetVersionString()`, so it is the version. `App.PatternFilePath` holds the fixed pattern name shown in `patternComboBox`. `App.IconName` is the case mode set by the keep, upper and lower case radios. `App.IsRibbonReady` is what the fixed and auto rotate radios toggle. `App.IsDefaultEnabled` follows the scale-as-default checkbox. `App.ProjectFolder` and `App.UseCache` carry the units choice. `App.HasPattern` and `App.PatternDescription` are the name-filter checkbox and text. Finally, the help button builds its link from `App.IconRoot`.

None of this is a runtime fault. The cost is comprehension. Every line reads as if it does something other than what it does. That makes it easy to wire a control to the wrong field or to misread `LoadSettings` when adding an option. The root cause is only the names of the App statics.

I could leave the fields alone and add comments. I could also wrap them in a dedicated settings object. Comments drift and do nothing at the call sites where the confusion happens. A new settings object would change how every caller reaches these values, which is a much larger step than the need calls for. A straight rename is mechanical and can be checked by the compiler. I'm therefore renaming each field to its meaning. The settings key path becomes `SettingsKeyPath`. The others become `VersionString`, `FixedPatternName`, `NamingMode`, `AutoRotate`, `UseScaleAsDefault`, `Units`/`UseMetric` and `FilterByName`/`NameFilter`, and the help base becomes `HelpUrl`. I'm tidying the neighbouring misnamed statics in `App` in the same pass so the class reads consistently.

The main constraint is that stored data must not move. The registry value names come from the `Resources2.ResolveString` ids passed as the first argument to `SaveSetting`, and those stay exactly as they are. The values written stay the same too: the resolved strings for the rotate and default-scale flags, `PatternTarget.ToString()`, `OrientationToText`, and `DefaultScale.ToString()`. Only the identifiers holding the values change, so existing installs keep reading their saved choices. I'm also keeping every branch and comparison in `SaveSettings` and in the form's load routine as it is, including the target and orientation radio mappings. A rename pass should not quietly change logic.

Because these are shared statics, every reader and writer elsewhere must follow. `MainForm` needs updates where it sets the version into the title, reads settings in `ReadSetting`, fills fields in `LoadSettings`, and builds the preview window caption from the filter flag and text. `FillPatternImportForm` reads the first-import flag and passes the negated rotate flag to `RunConverter`. The ribbon setup in `App` uses the website root for contextual help. I'll also search the rest of the project for the old names, since anything missed will fail to compile rather than misbehave.

For verification, a build is the first gate. Beyond that, a test should round-trip the settings. It should set each option in the dialog, save, call `MainForm.LoadSettings`, and confirm each control comes back in the same state. It should also assert that the registry value names written are unchanged from before, so saved settings still load. A smaller check should confirm the preview window title still shows the version and, when filtering is on, the filter text.